The private Razem helper, which concatenates DostepBd parameter triples (value, type, size), is copied verbatim into many data-access and domain classes. Keep a single shared implementation in the Infra.Bazy layer so future fixes or changes happen in one place instead of a dozen.

In this KPZATR data-access class, Razem is a private static helper. It takes a params array of object[] parts and flattens them into one object[] through a List<object>. The classes in Infra.XInfra and Infra.KP.Dziedzinowa carry the same body, some written on one line and some on several. The P-style helpers that build each triple really do differ between classes. Some use DBNull for null, some use an empty string, and the sizes vary. Razem does not differ. It only concatenates, so it can be shared without changing any behaviour.

I'm moving it into a public static class ParametryZapytania in Infra.Bazy, next to DostepBd. Each caller gets a using static directive, so the existing Razem(...) call sites keep compiling without any edits. I leave the per-class P, Znak, Liczba and Data helpers alone on purpose. Other files with their own copy need the same directive, and any other member named Razem in scope should be checked for ambiguity. A small test should check the order-preserving flattening, including an empty parts list.